Dragging a date or desk node from the story tree onto the slot grid is treated as a story and adds an entry to the slot's running order. Only actual story nodes should join the running order; date and desk nodes dropped on the grid should do nothing.

In DataGridView1_DragDrop I take the dragged TreeNode and bail out only when it is missing or its Name is empty. Anything else is inserted into runorder_info as a 'STORY' row. The node's Name is used as refrence_id and its Text as the description. The tree runs Channel > date > desk > story, and the date and desk nodes probably carry a Name as well. An empty Name therefore does not single out a story, so a dropped date or desk becomes a bogus running-order entry for deskcode.

The rule I want is about position in the tree, so I'll require node.Level to be 3. That is the story depth under a channel root at level 0. It rejects the root, date and desk nodes whatever their names hold. I'll update the comment to spell out the hierarchy, because the check depends on it. If the tree ever gains or loses a level, this test has to move with it.

A test should drop a desk node and a date node and confirm no runorder_info row appears. It should also drop a story node and confirm exactly one row, carrying the story code.